When the Soldalin instrument is set to Russian and the driver writes its language setting back, the instrument does not get Russian again. Every language the instrument can report should be written back unchanged, so a round trip through the driver never alters the instrument's language.

The driver keeps two language maps. ConvertT835DeviceLanguage turns the instrument's T835DeviceLanguage into the interface DeviceLanguage. ConvertDeviceLanguage goes the other way. The write-side switch has cases such as Portuguese and Spanish but no case for DeviceLanguage.Russian. A Russian value therefore falls through to whatever the default branch assigns, probably some other language, and that value is sent to the instrument. The fix is to add the missing Russian case mapping to T835DeviceLanguage.RUSSIAN. I am not special-casing it elsewhere.

A test for Russian alone would not catch the next gap, so I want the test to pin down the round trip for every T835DeviceLanguage value. A small subclass of Soldalin reaches both converters, which are probably protected. The test feeds each enum member through read then write and asserts it comes back the same. If another language is missing a case on either side, this test should fail for it. The read map's Russian handling still needs a look.